Item list views are meant to show only the item types the user's school lists in ShowItem. Today the filter compares the enum ItemType against raw name text, so the list is wrong or the criterion fails. Only items of the listed types should appear.

Right now the controller first builds an InOperator on "ItemType" from School.ShowItem, which holds type names as strings. It then throws that away and replaces it with a criterion parsed from "ItemType in (" + ShowItemString + ")". Either way, the enum-typed ItemType is compared against name text instead of eItemType values. The parsed version also depends on ShowItemString being formatted exactly as a criteria list, and bare names there probably do not parse as enum constants.

I'll walk Enum.GetValues(typeof(eItemType)) and keep each value whose ToString() appears in ShowItem. Then I'll build a single InOperator from those real enum values and drop the string parse. Names that match no enum member simply drop out. The early returns for an empty ShowItem and for DisplayStoreItems == None stay in place, and the result still goes into the "FilterByItem" slot. The other controller gets the same enum mapping, except that it trims each listed name before matching. A test should check that a school listing a subset of names sees only items of those types.